The Drag component's begin and end handlers are swapped. Ending a drag sets the dragging flag true and logs "Begin", and beginning one clears it and logs "End". Code that checks whether a country is being dragged gets the opposite answer. The flag and the log should follow the real drag state.

Right now the body that sets `dragging = true` and logs "Begin" sits under `OnEndDrag`, and the one that sets it false and logs "End" sits under `OnBeginDrag`. A comment even notes that the flag is reversed from the handler names. The cause is just the swapped method names, so I will rename the two handlers and leave their bodies alone. That is less churn than flipping each assignment and log string, and it keeps "Begin" and true together. The comment then becomes wrong, so I will drop it.

In the drag test I want to check the state in the middle of a drag, before `first.OnEndDrag(at)`. At that point `isDragging()` should be true and the captured log should end with "Begin" plus a newline. After the end call it should be false and the log should end with "End". The test relies on `isDragging` being available on the object, which I still need to check.